In clsStoredProcedure, the loop that serializes each DataTable's rows holds the column count in a local called `threshold`. That name suggests a limit or cutoff rather than the number of columns. The code is written in Spanish elsewhere, so the local should plainly say it is the column count. Behavior must stay the same.

Right now, for every DataTable in ods.Tables, the method reads dt.Columns.Count into a local called `threshold`. It writes the table element with the row count as attribute r. For each row it opens an r-numbered element and runs j from 0 while j is less than that count, escaping each dr[j] value. The value really is just the column count, so `threshold` misleads anyone reading it. It hints at some tuning limit that does not exist.

I'll rename the local to `columnas`, which fits the Spanish names used in this codebase. I'll keep caching the count in a local rather than inlining dt.Columns.Count into the loop condition, so the code structure stays as it is. The rename has to touch both the declaration and the for condition. Since the local is scoped to the foreach body, nothing else should refer to it. A regression test should check that a multi-column, multi-row DataSet produces identical XML before and after, including the escaping of & in values.